The date-wise attendance grid shows internal helper columns (the employee's parent ID, the holiday flag, and the raw in/out time, working-hours and units-produced values used for formatting). Users see clutter and confusing duplicates; the grid should show only the meaningful columns.

Right now UpdateDataSource simply assigns dt to grd.DataSource, and GridView1 auto-creates a visible column for every column in the table. The table probably carries helper columns that CustomizeGrid reads when it styles or formats cells, such as ParentID, DayIsHoliday, InTime, OutTime, WorkingHours and UnitsProduced. Those columns end up on screen next to the columns meant for users. I can't drop them from dt, because CustomizeGrid still needs them. So after binding I'll set Visible = False on each of them by name, so their data stays in the table and the grid only stops drawing them.

Not every build of dt may have every helper column. Some modes may leave out UnitsProduced, for example. So I check GridView1.Columns(name) for Nothing before hiding it. Hiding columns right after binding also holds up when UpdateDataSource runs again and the grid regenerates its columns. A test should rebind and check that none of these six columns is visible, that the user-facing columns stay visible, and that holiday and time formatting still works.